The monster battle report form has no test. Nothing checks that, when a player opens the report for a fight against a monster, it shows the monster's level and maximum health, whether it was killed, and the energy spent. Nothing checks that strikes of the same kind are added together into one section instead of being listed once per entry. A test should open the report for a realistic message and pin this down. Then a regression in how the report reads the message or the static monster data shows up before players see a wrong report.

The report tests in this class cover forms such as the report settings form, but nothing drives MonsterBattleContext. The form is opened with a State carrying a MessageId. It then has to find that message in the user's message list, read the monster attack block, and look up the monster's level and health in StaticData.Current.MonsterData. To exercise this end to end I need a real Message in the signed-in user's store and a matching monster in the static data. I will build both from JSON with FromJsonStr. The message is addressed to the session's own user id, so the report treats it as the user's own attack. Its attack block names monster type 5, energy spent 12, health left 0, and three strikes: two of type 0 (counts 2 and 3) and one of type 1 (count 1). The static data supplies monster 5 at level 7 with health 1000.

There are a few traps. The report formats a date through the localizer. The program's localizer has a culture, but the test thread's probably has none. So inside the session I cast Localizer.Instance to NguiLocalizerWrapper and give it en-US when CurrentCulture is null. I mutate shared static state (MonsterData and the user's message list). So I save the old monster data and restore it, and remove the message again, in a finally block. That keeps a failing assertion from leaking into other tests. All of this runs through SignedInSession.Run, because the model is only reachable on the session's side. After opening the form I refresh AppViewModel.RefreshQueue so its properties are filled before I read them.

I considered asserting one strike row per message entry. The point of the report is that strikes of one kind are summed, though. The test should pin down two sections with counts 5 and 1, in that order: the simple strikes (2 + 3) first, then the critical one. Health left being 0 should make IsMonsterKilled true. The opponent block should be marked as a monster through Report.IsMonster. I also assert MonsterLevel 7, MonsterMaxHealth 1000 and EnergySpent 12, so the static lookup and the message fields are both covered.

Production code stays as it is. The only other edits are the using directives this test needs for localization, the advisers forms namespace, message data, static data and the Json extension. The hero form tests are being extended in a similar way, but that is separate.